Every PK rival starts its run at the same speed, whatever round it belongs to, because each round's config has no way to set how fast the rival begins. Designers want to set a rival's start speed per round in the room config, so later rounds can start faster and be harder.

Today a round's TurnConfig carries the rival's level, HP, road distance, replay fee, awards and per-100 m gains, all read from the round's XML attributes. Nothing sets the rival's starting speed, so PKControl resets its speed manager from whatever InitSpeed is already there. I'll add an NPCSpeed float to TurnConfig and fill it from a "Speed" attribute. I'll read it with the same parse helper used for Distance, not int.Parse like Level and HP, because speed is fractional. How parse handles a missing attribute still needs a look. If it throws, every round entry in the config files needs a Speed value.

On the rival's side, PKControl has to assign CurSpeedManager.InitSpeed from turn.NPCSpeed before it calls Reset(true). Otherwise the reset starts the rival at the old value. A test should enter a room, start a round and check that the rival starts at that round's configured speed.